Several audio controls misbehave. Background music is not picked up when its object already has an audio source. The black cat sound effect always loops, whatever the caller asks for. Resuming a paused sound leaves it paused. Each should work as its caller expects.

During setup, the code checks whether the object named by bMGSourceName already has an AudioSource. It only assigns bMGSource when it has to add a new one. If the component already exists, bMGSource is never set to it, so later background music calls probably hit null or a stale reference. I fetch the component once into bMGSource and add one only when that is null. This still calls Find only once on the common path. Next, the black cat play path passes a hard-coded true to _se.Play even though an isLoop value is available there, so one-shot requests loop forever. Passing isLoop through fixes that.

The third problem is the resume branch. When AS is non-null it calls AS.Pause(), which makes resume a no-op on a paused source. It should call UnPause().

Tests should pin down three things. bMGSource must equal the existing component when one is present. A non-looping black cat request must stop on its own. Resume must return a paused source to playing.